Two problems in the wrapper crash with null reference exceptions instead of failing cleanly.

First, looking up VMs by tag or by tag category fails if no earlier tag operation ran in the same session, because the tag helper has not been set up yet.

Second, parsing an OVF descriptor that lists no networks or no vApp properties throws instead of returning a VM description with those parts empty. The mismatch error log in that same flow also throws.

Both lookups should work as the first call in a session, and descriptors with missing sections should parse without throwing.

The tag lookup method and the category lookup method both use m_vmTags directly. A comment even says it must already have been created by an earlier tag call. If a caller starts with one of these lookups, m_vmTags is probably still null and the call throws. InitVMTagsForPersistance is the existing lazy initializer the comment refers to. The simplest fix is to call it at the top of both methods and return null when it reports failure. That matches how each method already signals failure: empty names return null, and a failed m_vmTags query returns null. I'd rather not initialize in the constructor, because that would pay the tag setup cost for every connection, even those that never touch tags.

In the OVF parse path, ParseDescriptor returns an OvfParseDescriptorResult. Its network and property arrays can probably come back null when the descriptor has no such sections; SOAP serialization often omits empty arrays. The current code reads descriptorResult.network.Length and iterates descriptorResult.property directly, so either missing section throws. A null-conditional length check keeps the existing rule that networkCards stays unset when there are no networks. An empty array fallback makes the property loop a no-op.

That rule has a knock-on effect. parsedVM.networkCards can be null, and the later error log dereferences its Count. I'll use a null-conditional with a default of 0 so the log reports zero networks instead of throwing. Any other uses of parsedVM.networkCards in that function still need a look.

Tests should cover three things. First, a tag lookup and a category lookup as the first call on a fresh connection. Second, a descriptor with no network section. Third, a descriptor with no properties. For the descriptor cases, confirm networkCards stays null and no exception is thrown.